When a message has two attachments with the same file name from different folders, or an attachment named "content.xml" in any letter case, building the message's zip file fails and the message cannot be packed. Every existing attachment should be included under a distinct name, with duplicates getting a readable counter such as "brief (2).pdf", so that unpacking into one folder loses nothing.

Right now the builder loop adds each existing attachment under its bare file name, and "content.xml" is added last. Going by the existing comment, a name that clashes case-insensitively makes Add throw. So two attachments with equal names from different folders, or an attachment called "content.xml", break packing. The content is also unpacked flat into one folder (DisposableZipFile.Unzip, which I still want to check), so I can't fix this by keeping folder paths in the entry names.

My plan is to track the names already taken in a set that compares the same way ZipItem does: invariant culture, ignoring case. I seed the set with "content.xml" so an attachment with that name gets renamed and never collides with the XML entry. While a name is taken, I build stem plus " (i)" plus the original extension, with i starting at 2. The loop keeps going if "brief (2).pdf" was already taken by an earlier real attachment. A test should cover two same-named files in different directories, names that differ only in case, an attachment named "Content.XML", and a pre-existing "x (2).ext". Missing files should still be skipped.